Several field names in the schedule backup code are misleading or unprofessional, and they make the code hard to read and maintain. The DST-tracking field on the shared time table unit has a profane name. The restart-status field on the record device control uses a boolean-style prefix even though it holds a `RESTART_CODE` enum. The backup-unit counter is written like a constant even though it is incremented and decremented at runtime. These names should describe what each field actually holds. Behavior must stay exactly the same, and every project that uses these fields must still compile.

Right now the record device control in ScheduleBackupControl has three names that don't say what they are. `m_bIsAbnormalStatus` is typed `RESTART_CODE`, not bool. It holds NONE, ABNORMAL or NAS_RESTART. The NAS-removal path sets it to NAS_RESTART, and `Recording` sets it to ABNORMAL when progress goes past 100 percent. The `b` prefix and the "IsAbnormal" wording suggest a yes/no flag, which misleads anyone reading the checks in `Recording` or in the media-close handler of the other class. `TOTAL_BACKUP_UNITS` is a private int. It is incremented when a media backup unit is pushed onto the queue and decremented when a matching unit is found. Its all-caps constant styling hides the fact that it changes. The DST state lives on the shared time table unit in SBCommonLib as a `DSTInfo` object with an offensive field name. That name appears throughout the DST handling code: the duplicate-hour setup, the `SetDateTime` calls on the progress time table, and the reset after completion.

The fix is a pure rename. I'll use `m_nRestartCode` for the enum field, since it holds a code and not a flag and the `m_n` prefix fits how the file treats enum-like values elsewhere. The counter becomes `m_nTotalBackupUnits`, in line with the other `m_` member names. The DST field becomes `m_DSTInfo`, matching its type name `DSTInfo`.

Other options the code itself suggests are worse. I could turn the restart field into a real bool plus a separate code. The code genuinely needs three states, though, and the media-close handler copies the code, resets it to NONE, and branches on ABNORMAL, so a bool would lose information. I could also wrap the fields in properties. That would change the public surface for no gain, and `m_DSTInfo` is accessed through `ref TTUnit` patterns where a plain field is simplest. I want zero behavioral change, so only identifiers move.

Because `m_DSTInfo` is a public field on a class in SBCommonLib and `m_nRestartCode` is public on the control, the renames ripple out. In this project, the progress comparison code reads and writes `TTUnit.m_FuckDST`, and the media handler reads and resets `m_RecDeviceCtrl.m_bIsAbnormalStatus`. Both must be updated in the same change or the build breaks. Anything outside this solution that binds to these fields, for example by reflection or serialization of the time table unit, would probably break silently. That still needs a look before I merge. I'll also tidy the `DeleSBCallBack` delegate parameter, currently misnamed `m_lstLogUnit`, to `SBReq`. Parameter names on delegates don't affect callers, so that is safe to bundle.

For edge cases I have to watch that every assignment keeps its exact value: NAS_RESTART in the removal path, the NONE-to-ABNORMAL transition guarded by the NONE check, the DST reset to false, -1 and 0, and the copy-then-reset sequence in the handler. A missed reference is a compile error rather than a silent bug, which helps. I just need to grep the whole solution, including other projects referencing SBCommonLib, for the old names.

For testing, there is no new behavior to pin down, so the goal is regression. A successful full-solution build confirms no stale references remain. A test run of a backup over a DST-transition day should show the duplicated hour queued twice with the counter matching. A run that forces the over-100-percent path should show the restart code go to ABNORMAL and then back to NONE after the handler processes it, exactly as before.